The Plugfest 3 coil-5 test cases, along with many other MPP test cases, call `startTestCase_MPP` with named arguments such as `isCapture` and `isGPP` that probably don't match the method's current parameter names. Those files need to compile again and still start their runs with the same settings.

This case starts scenario 5 on `CoilType.Coil5` with phase `full`, passing `isCapture: true, isGPP: true`. C# binds named arguments to the declared parameter names. If `startTestCase_MPP` has no parameters with those names, the call doesn't build. Other callers name their arguments differently for the same slots: `MPP_MsgDirectionCheck`, `withpcom`/`withTimer`, `bVerboseOnOff`/`bcheckerronoff_`, `bneedcloakAbondomPopup`/`startRXCoil`. Renaming the method's parameters, or adding overloads, can't satisfy all of them. Passing the values by position is the consistent fix. The sibling scenario 4 case and the other affected files get the same treatment, except the NDS case, which keeps `coilType`, `enPhase` and `isRemainInNDS` as named arguments.

The risk is that both arguments moved to positions here are `bool`. A wrong positional order would compile and quietly change behaviour. I still need to check that the fourth and fifth parameters of the current signature really mean what "capture" and "GPP" intended. The comment says this run has capture on, and the later remove/place steps rely on a fresh capture. A test should confirm the project builds, and that the scenario 5 run still begins with capture enabled before the coil is removed and placed again.